In the rail move path of this device class, the cover fraction passed to moveWhole is first stored in throwaway locals named c and c2, which adds clutter and says nothing. I want those temporaries gone. Behaviour must not change in either the one-way or the proportional branch.

Today the one-way branch stores `own <= 0 ? 1 : 0` in a local `c` and then passes it to moveWhole. Beside it, a JObject keyed by "Right" or "Left" carries cOpen or cClose under the same condition. The proportional branch stores `(100 - value) / 100.0` in `c2` and passes it alongside `{ key, value }`. Neither local is used again. Their names say less than the comments above them, which already explain the mapping: 0 or below opens with 1.0, and 60 gives 0.4. I'll write the expressions straight into the moveWhole calls.

One thing to watch is the type of the one-way value. `own <= 0 ? 1 : 0` is an int expression, and it was only widened because of `double c`. Inline, it probably still converts to double when passed, assuming moveWhole's first parameter is double. I need to confirm that and check that no overload takes an int. The proportional division keeps `100.0`, so it stays floating-point and 60 still gives 0.4. A test should pin moveWhole's arguments for own at 0, below 0 and above 0, and for value 60.